When an item slot is cleared while an icon swap animation is still running, the slot can end up showing the wrong picture or a stale count. Clearing a slot should always leave it empty, with no icon and zero count, so inventory displays stay trustworthy.

ItemIconUnit has several paths that set itemId to 0 when newItemId is 0. One hides the icon by scaling it to zero and calls ChangeValue(0, 0). Another hides it with Vector3.zero but never resets the count, so the old number stays visible. A third stops and restarts the "removeItem" coroutine but leaves any running "changeItem" coroutine alone. Because that swap coroutine probably reads itemId partway through to load the new picture, it ends up looking up id 0 after the clear, or it reapplies the old icon over the cleared slot.

I will stop "changeItem" before clearing in both the immediate path and the animated path, and add the missing ChangeValue(0, 0) to the path without it. Stopping only the one conflicting coroutine keeps any other animation on the unit running. A test should start a swap, clear the slot mid-swap, and check that the icon stays hidden and the count reads zero on every path.